Changing Header, IsDefault, LastName or MainPractice on this domain object raises property-change notifications under the camel-case field names, not the public property names. Bindings and listeners keyed on the real property names never hear about the change, so UI and dependent logic go stale.

Each of these setters calls this.Set(this, name, ref field, value) and passes the backing field's name as the string: "header", "isDefault", "lastName", "mainPractice". Set probably stores the value and raises a change notification carrying that string. Anything bound to Header or LastName compares against the property name, so the notification is missed. The fix is to pass the PascalCase property name in each setter. I could also restructure Set to work out the caller's name, but that touches shared infrastructure, and the same literal-string slip appears in another domain class with "text" and "title". Matching the existing pattern keeps the change small and consistent.

I still need to check whether any handler listens for the old lowercase names, and whether Set uses the name for anything beyond notification, such as dirty tracking. A test should set each property and assert that the raised name equals the property name exactly.